After a relationship is edited from the character form, the list on view (characters, places or things) does not reliably reload, so the grid can show stale entries. The list currently shown should always refresh once the relationship dialog closes.

Today, once Form_Beziehung.ShowDialog() returns, the code clicks btn_Charaktere, btn_Orte or btn_Dinge again only if that button's BackColor equals Col_SelectedButton. That colour test is probably not a reliable mark of which list is shown. The Recherche form, for instance, colours its active button with its own category colour (now Col_Recherche), not a shared selection colour. When no button matches, nothing is reloaded and the edit is not visible in the list. I intend to test FlatAppearance.BorderSize = 1 instead, on the assumption that the button for the visible list is the one with a border of 1. I still need to check that the category click handlers actually give the active button that border and give the others a different size.

The same three-button block also sits in Form_Orte and Form_Objekte, so I am changing them all together to keep their behaviour the same. A test should open a relationship from each of the three list views and confirm that, after the dialog closes, exactly that list reloads, once.